Font size comparisons on paragraphs and runs do not work today. The value stored as FontSize is the whole size collection, not a single number. It should be a plain number, such as 24.0, so that an answer's size can be checked for equality against a submission's, and a "글꼴 크기" mismatch gets reported.

In both property setups in this wrapper code, the one that may set FontName to null and the one that takes fontName.Names[0], FontSize is set straight from font.Size. FontName already unwraps its collection to the first name, but Size is left as the indexable collection. So an Equal rule on FontSize compares collection objects rather than point values, and it cannot match a plain number such as 24.0. I will follow the FontName pattern and store the first element, font.Size?[0]. The null-conditional keeps a font with no size stored as null instead of throwing. One thing I have not confirmed is whether Size can be non-null but empty. That still needs a look.

In the paragraph-block test, Para should carry FontSize = 24.0, and a contrasting paragraph should carry 10.0. With a FontSize Equal rule included, the check should report "글꼴 크기" and "맞춤", in that order.